The edge blender wizard form uses misleading or misspelled identifiers. The constant holding the "Multisource mode as input" caption for the media-source checkbox has a name that does not describe it. The constructor's video-wall parameter is spelled "IsVedioWall", in its signature, its body and its doc comment. We want clear, correctly spelled names, with no change in behaviour, so the code is easier to read and search.

Today frmEdgeBlener keeps the caption "Multisource mode as input" in a constant named STR_PELBETO, and I find that name unclear. Its only use shown is setting checkBoxMediaSource.Text in the constructor. I will rename it STR_MEDIA_SOURCE so it matches the checkbox it labels. The constructor's second parameter is IsVedioWall, a misspelling of "video". It is assigned to this.wall and also named in the XML summary. I will rename it IsVideoWall in all three places: the signature, the assignment and the summary. Otherwise the doc comment would name a parameter that no longer exists.

Both renames are local to this file. The constant is private, and a parameter name does not affect positional callers. If any caller passes the argument by name, as in IsVedioWall: true, it would break, so a quick search of the project is worth doing. I am keeping the class name frmEdgeBlener as it is, because renaming it would reach designer files and callers outside this scope. This is the same cleanup being done elsewhere, such as iKHz becoming iGamma and BYTELENTH becoming BYTELENGTH. No test is needed beyond a successful build, and perhaps a check that the checkbox caption still reads the same text.